Two tests in the black-box suite are no longer wanted. One covers the component barcode scan task: it checks which labels are required, per-label pattern matching, and that the task passes once all barcodes are in. The other covers a RAM-only device setting. They should be taken out so that the suite holds only the tests we mean to keep. Every other test should stay as it is.

The component test loads a `BarcodeScanComponentsTask` from a ScanComponents section that requires c1 and dsp and gives each its own regex. It then asserts the four `*CheckRequired` flags one by one. It checks `IsBarcodeValid` against each label's pattern. It checks that `Recorder` sees no completion until `CheckBarcodeProcessCompleted` runs, and exactly one PASSED result after that. The settings test builds a `DurianDevice` with a `LogService` over a `StringWriter`, creates a RAM-only `DRIVER_INFO_MAJORVERSION` setting, and asserts a null `RomValue`, an empty `History` and 2 writes remaining. Both tests reach into fields and state fairly directly, so they probably pin details we would rather not lock down. I am deleting them outright rather than rewriting them. The camera barcode test that follows the component test stays untouched.

In the settings test file, removing that test leaves the `System.IO`, `BlackBox.Core.Services` and `BlackBox.Core.Tasks` usings apparently without a user. I drop them so the file stays clean. Before that I still need to check that no remaining test there needs `StringWriter`, `LogService` or anything from the tasks namespace. The usings for `System.Xml.Linq`, `BlackBox.Core`, `BlackBox.Core.Settings`, the touch-screen interop and Xunit stay. No new test is needed. The check is that the suite still builds and the remaining tests, including the device-model settings assertions, pass.